When a second EventsManager is created and the first one is then destroyed, the static instance ends up null. Registering handlers and sending events then stop working. The newer manager should stay the active one after the older one goes away, so events keep flowing.

Right now EventsManager.OnDestroy clears Instance unconditionally. If a replacement manager has already taken over as Instance, destroying the old object wipes out the reference to the live one. After that, the static Register and SendEvent have nothing to route through. The fix is to clear Instance only when the object being destroyed is the current instance. The alternatives are to refuse the second manager or to re-find a manager lazily. Both change more behaviour than needed, while an identity check keeps the existing take-over semantics.

The test extends the existing ProfileTests case. It grabs the current Instance, adds a new EventsManager on a fresh GameObject, destroys the first, and runs a frame so the destroy actually happens. It then registers a handler, sends PLAYER_DEAD, and expects it as the third recorded event. That pins down that the replacement survives and still dispatches. The test probably relies on the new component assigning itself as Instance on creation, which I should confirm.